On the jogging motion-mode selector, Linear, Reorient and Tool should stay unavailable while the active mechanical unit is not calibrated. Today they become clickable again as soon as the user picks any other mode, or whenever the current mode changes through a linked action, because every non-current item is simply re-enabled. That lets an operator choose a Cartesian jogging mode on an uncalibrated unit. The wanted outcome is that these three modes remain disabled whenever the unit is uncalibrated, on every path that refreshes the items. Other modes should keep their current behaviour.

There are two paths that reset the item states. When the user clicks an item, UnPressAllButtons sets every item other than the sender to Enabled = true and clears Selected and Pressed. SelectCurrentModeButton runs after a linked action. It disables the item whose mode matches the new mode and sets Enabled = true on all the others. Both blanket true assignments ignore calibration. So whatever disabled Linear, Reorient and Tool for an uncalibrated unit is undone the next time either path runs. The class already keeps _activeMechUnitNotCalibrated, which tells me whether the unit is calibrated.

I will add one private helper that reads the item's Tag as a MotionModeType. It returns true only when the unit is uncalibrated and the mode is Linear, Reorient or Tool. Both paths will then set Enabled to the negation of that helper, not true. One predicate keeps the rule in one place, so the click path and the linked-action path cannot drift apart. I could instead disable those items afterwards in the code that reacts to the calibration state. I don't want that, because it leaves a short window where they are enabled and depends on ordering. The current or pressed item still ends up disabled as before, so its state does not depend on calibration. The cast assumes every item's Tag holds a MotionModeType. The click handler already relies on this, but an item built without a Tag would probably throw, so that is worth a look. I also need to update the comments that say every other item is re-enabled.

Tests should start with an uncalibrated unit and cover both paths. Clicking Axis 1-3, or any non-calibrated mode, must leave Linear, Reorient and Tool disabled. The same must hold after SelectCurrentModeButton with a non-Cartesian mode. A calibrated unit should still get every non-current item re-enabled.